The wrapper around the native VCERT library misbehaves in several places. Encrypting an empty byte array is refused with an ArgumentNullException, even though empty input is legitimate. Streamed decryption can carry leftover bytes from an earlier chunk when the current chunk leaves none. Every decrypt call leaks unmanaged memory. The encrypted-info queries for memory and file input ignore the native return code and convert whatever came back. Empty data should encrypt, decryption state should be accurate, memory should be released, and native failures should surface as VcertException.

Encrypt currently rejects Data that is null or has zero length, and reports both as ArgumentNullException. That is wrong for an empty array, which is a valid input, and the exception type is misleading for it. I'll keep the null check and drop the length check so empty input goes to the native call. I need to confirm that the copy into unmanaged memory still works with a zero length, and a test should encrypt an empty array and round-trip it.

In the decrypt-update path, decrContext.last_block is only written when there are trailing bytes to copy out of crypt. When there are none, the field keeps whatever it held before. That is probably stale data from a previous chunk, and it would be prepended or reprocessed on the next call. The fix is to set it to an empty array in that case. An empty array is better than null because later code probably reads its Length without checking for null. A test should feed one chunk that leaves a remainder and then one that leaves none, and check that nothing is carried over.

Both decrypt paths call VCERT_FreeDecryptResult only when sender.fields is positive. That frees what the native side allocated inside the result. The buffer decr_res_ptr itself, probably allocated with Marshal.AllocHGlobal earlier in the method, is never released. I'll add FreeHGlobal after the native free in each finally block. In the first path I'll guard it with a zero check in case an exception fires before the allocation. I should check in the second method that the pointer is always assigned before the try block starts.

VCERT_StrEncryptedInfoMem and VCERT_StrEncryptedInfoFile return a uint that is discarded. EncryptedInfoResult is then built from an output struct that may be uninitialised. I'll capture the code and throw VcertException when it is non-zero, the same way other calls in this wrapper probably report failures. The existing finally blocks still run and free the result, so cleanup is unchanged. Tests should pass a corrupt buffer and a non-existent file and expect VcertException.